Fetching every object of a type through the paged query returns the wrong result. After the initial count, the page requests still behave like count-only queries instead of returning objects. The method should return all objects across pages. Separately, callers should be able to construct `CCureWebClient` without supplying a client ID.

The paged fetch builds one `request`, sets `PageSize` to 100, and passes it to `QueryObjectCountAsync` to learn the total. That count call sets `CountOnly` on the same request object. The page loop reuses it, so every page asks the server for a count rather than rows. I'll clear `CountOnly` back to null right after the count. That way the page requests serialise without it, and `ToQueryParams` only writes set values. I prefer this to copying the request or changing `QueryObjectCountAsync` to restore the flag. It is the smallest fix, and other callers of the count method keep their current behaviour. I should probably still check whether the count path has any other side effects on the request.

I'll also give `clientID` a null default so the constructor works without one. The C# compiler accepts an optional parameter before the `params` array. The `Extensions` using looks unused here, so I'll drop it. A test should query a type with more than one page (over 100 objects) and check that every object comes back.